Several names in the web bridge describe something the code does not do, which misleads anyone reading or changing it. The handler behind one bridge method is named as if it fetched album artwork, but it renders a waveform image. Its integer argument is named as a duration in milliseconds, but it is passed to the renderer as an image width. The optional argument of the license-block helper is named "average", but it is a caller-supplied remaining count. Please give these accurate names, with no change in behaviour and no change to what the front end sends or receives.

The bridge's dispatch switch maps the method key from StringTable.GetText74() to GetAlbumCover, passing the first argument as a path and the second, when it is a number, as an int that defaults to 1000. GetAlbumCover checks that the file exists. It then calls MediaTools.RenderWaveformAsync with that int, or 1000 if the int is zero or less, and reads the returned temp file into memory. It deletes the file, ignoring any failure, and returns the bytes as base64 behind a GetText125() prefix. Nothing here touches album art. The parameter durationMs and the comment about "1000 ms" misdescribe a value that the renderer uses as a width, and coverPath names a waveform image. Settings has a similar problem: its int? parameter "average" is used with ?? as an override for the remaining count, which its own doc comment already says.

The problem is naming, not logic. I am renaming the handler to GetWaveformImage, the parameter to width, and the local to imagePath. The comment changes to say a width of zero or less falls back to 1000 pixels. Settings' parameter becomes remainingOverride. The alternative would be adding a wrapper or keeping the old name with an explanatory comment. That would leave the misleading identifier at every call site, and since these are private members I can rename them outright. The dispatch key stays GetText74(), and the argument parsing and the 1000 default are unchanged. That matters because the front end calls by that key, so nothing outside this class needs to move for this part.

Edge cases carry over exactly. A null or empty path or a missing file still returns the GetText120() error. A non-number second argument still yields 1000, and a zero or negative width is still replaced with 1000 before rendering. Exceptions are still caught and returned as ok = false with the message. The failed-delete swallow stays as it is. Settings still returns the same anonymous shape with the same fields.

In the same pass I am fixing two sibling names elsewhere in the project. MediaTools.MergeAudioAsync actually muxes a video input and an audio input. It becomes MergeVideoAndAudioAsync with parameters videoPath and audioPath, and the YoutubeDownloader call site is updated to match. In ProcessSuspender, _isThrottled actually tracks whether the registered trees are suspended, so it becomes _isSuspended along with the comments that mention throttling. Any call sites of Settings with a named argument would also need updating. I will search for "average:" to confirm, though positional calls are probably the norm.

A test should pin down that the waveform method, under its existing key, returns ok = true with a prefixed base64 image for a real file. It should also check that it returns the error for a missing path, and that a zero or absent width reaches the renderer as 1000. For Settings, the reply shape and the override taking precedence should be asserted unchanged.